In the backup and restore code, several local variables have short, unclear names: `taked`, `nt` and `bef`. Someone reading the auto-backup check or the restore path has to work out what each one holds. Rename them to say what they contain, so the logic is easier to follow and review. Behaviour must stay exactly the same.

Three locals in this file are hard to read. In the auto-backup check, `taked` holds the string read from `backupInfoConfig.Value`. That read sits inside a try whose catch marks the file unreadable and returns false. The string is then passed to `DateParse.IsYmdhms`, and the method returns false if it is not a valid timestamp. I'll call it `backupTime`, which matches `KakeiboConfigKeys.BackupTime`. In the restore path, `nt` is the `UserData` built from `data.File` and the current user and then updated. It is the record for the backup-side user, so `backupUser` fits. In the loop from 1 up to but not including 1000, `bef` is a possible `.BeforeRestore{i}.db` path, and the first one that does not exist becomes `beforeReFile`. `candidate` describes that role well.

This is a rename only. All three are locals declared and used in the same blocks, so nothing outside those scopes changes. The control flow, the try/catch, the format check, and the search bound all stay as they are. I'll still check that none of the new names collide with another local or field used in those methods. There is no new behaviour to test. Existing tests for the auto-backup detection and for choosing the before-restore file name should keep passing without edits.